The UI manager code has picked up small bits of clutter that make it harder to read and produce compiler warnings. These include an unused local in the worker-removal path, a meaningless "+ 0" on the free-task slot count, and a throwaway temporary before setting a worker slot's job name. The cleanup should remove this noise with no change in what the game shows or does.

In hamburgerManager, the free-task slot setup computes slotsCount as the length of freeT for the current viewid plus zero. That zero adds nothing, and the value then sizes freeSlotContent at 60 units per slot. When the worker list is built, the converted factory name goes into a local jobsh and that local is copied straight into wsm.jobName.text. When a worker is removed, the code reads the count of WF into newWFCount right after clearing it. That value is always zero and is never used, because WF is reassigned from lst_worker on the next line.

I am removing each of these in place rather than restructuring anything, so behaviour stays identical. The slot count keeps the same value. The job name still comes from Fa.faConvert on factory_name indexed by the workshop. The Clear-then-reassign order of WF and the decrement of factoryWorkerCount stay as they are, since only the dead read between them goes. The same kind of noise appears elsewhere and gets the same treatment: duplicate self-assignments in minigames, stray double semicolons in TaskManager, and throwaway temporaries in workerSlotManager, faconverter and leaderManager. No new tests are needed. A check would only confirm that free-task panel height, worker job labels and worker removal look the same as before.